The interlinear setup code calls project-collection and settings members in forms this library does not offer. It uses extra flag arguments on lookups and setting reads, FindById with the full argument list, and interlinear settings accessors that do not exist. So it does not build here, and nothing checks its behaviour. It should build against this project model. It also needs tests: a project's interlinear setups should survive being added, changed, removed and reloaded from disk. Old per-model interlinear settings should become setups once for each user and should not come back after the user deletes them.

The interlinear setups code is written against a richer project collection. It calls ScrTextCollection.IsPresent, Get and Find with a second boolean, and it calls FindById with an id, a name and three flags. It reads settings through GetSetting with a third boolean argument. It also expects settings accessors for InterlinearModelText, InterlinearModelTextId and InterlinearConversionCompletedBy, plus a way to list setting names by prefix. Here FindById takes only an id, and those accessors are missing, so the code cannot compile or be exercised.

For the extra flags on Find, Get and GetSetting, I rewrite the interlinear calls to use the plain forms, and the IsPresent check becomes a Find compared with null. This collection only holds the projects already in its folder, so those flags have nothing to control. FindById is different. It is called with the full argument list in several places, and one of those calls passes a name that matters when the id is missing. So I give FindById that signature instead. A null id falls back to Find by name, and the doc comment says the collection never clones or creates projects. The existing FindById callers in repository code, the base project lookup and the collection tests then pass null, false, false, true. I also add IsPresentById on top of it. The settings class gets the three interlinear properties and GetSettingNamesMatchingPrefix. The conversion list is a comma-joined string, and because the returned list is a copy, the doc comment has to say that callers must assign it back.

The first test covers the round trip. It adds three setups, one of them with model and font details. One is a BackTranslation setup, which should not appear in DefinedInterlinears. The order after reload should be "en" then "fr". The "en" setup should keep its Glossing type and font size 14 and report SetupComplete. The "fr" setup has no model, so ModelSetupComplete should be false. Then I update "en" into an Adaptation setup for "de", remove "fr", flush and reopen. Exactly that one setup should remain.

The second test pins down the conversion from old settings. I write a second project, MDL, whose language code gives "grc", and re-initialise the collection so it is found. I then set old per-model keys. The lowercase "true" must count as true, since any value starting with T does. "False" must count as false. The key naming a missing model, GONE, must be skipped rather than produce a setup. Exactly one Glossing setup should result, pointing at MDL's guid. It should also be findable by model project from a freshly opened copy.

The "once per user" part is the subtle edge. After I remove the converted setup and flush, reopening the project must not run the conversion again from the old keys, which are still present. That depends on the completed-by list being stored and read correctly, so the test asserts an empty result after reopening. The Flush helper and TestProject already used in this test class should cover writing and reopening. I still need to check that the conversion really records the user through the new property.